The command's declared parameter list names only "url" and "*encode", but the command actually reads its form fields from position 1 and the optional encoding from position 2. Tooling or help built from Parameters therefore misdescribes how to call it. The declared list should match the real argument positions.

Right now the Parameters getter returns "url" and "*encode". The invocation code reads attribute 0 as the url, attribute 1 as the query string holding the form fields, and the optional encoding from position 2. A comment there already points out the mismatch and explains that the encoding sits at position 2 for that reason. Anything that relies on Parameters, such as arity checks, help text, or argument mapping, would treat the second argument as the encoding. I'd rather make the declaration match the reader than move the reads to fit the declaration, because existing scripts already pass the form data second.

So I'm inserting "data" between "url" and "*encode", and trimming the comment now that the inconsistency is gone. I haven't checked yet whether other callers validate argument counts against Parameters, or whether help or documentation lists this command's arguments. That still needs a look. A test should confirm that Parameters returns "url", "data", "*encode" in that order, and that a call with url and data but no encoding still works.